The customer portal's cases page has to list only the cases that belong to the logged-in customer's own address-book entry. Portal sessions run as MASTER, and MASTER's queue holds every company's cases, so a customer could end up seeing other customers' cases. That needs to be pinned down by a test.

The portal's cases page is built on CSGridDataProvider. Its constructor takes the master access, the login and the logged-in user from the session. EmployeeRequest.Open sets up the session as MASTER for "Content/CSCases.aspx", and the test puts the customer's entry key under "visitorKey". Whether the provider already narrows to that visitor's entry, rather than to MASTER's whole queue, still needs a look in the provider itself. I'd rather state the rule as a test than trust a reading of the code. MASTER's queue is exactly where a second company's cases would leak in.

The test needs one case for Ann through the existing NewCase helper, then a second company, Globex, with its own case inserted under the MASTER default case entry. Two cases in that queue make the filter observable. I call MaxGrid2DataServerPage.Rows directly, so no page rendering is involved. The test asserts that "total" is 1 and that the single row contains "Printer jams", not "Scanner offline". If the count alone were checked, a wrong but single row could still pass.